The import that reads Data\szqx.txt deletes the file, but its inserted rows never stay in the database. Reading forecast points also fails on the hour column's type. The project no longer builds against BELMEREL.Model.STPS. The import should persist its rows, and the forecast query should return points.

The szqx.txt import opens a connection and a transaction called trans, then runs the inserts. After the inserts it deletes the source file, and the comment says this happens inside the same connection scope. Nothing ever calls Commit on trans. When the scope ends, the transaction is disposed and probably rolled back. The result is that the file is gone and the rows are not saved. I'll call trans.Commit() as the last step in that block. The further down, the reader loop that keeps rows matching latestDate casts reader[0] as (int)(decimal). The provider probably returns that column as Int16, so the unbox throws an invalid cast. Unboxing it as Int16 fixes this. The longitude and latitude columns still come back as decimal, so their casts stay the same.

The BELMEREL.Model.STPS namespace is being dropped. Types like WeatherSignal now sit directly in BELMEREL.Model. That using has to go from this file and from the other files that still import it. A test should pin down two things. First, after an import the rows are present from a fresh connection. Second, the forecast query returns its hour values without throwing.